There is no test that pushes a data-driven dialog built from a proto definition, so a regression in that path goes unnoticed. I want coverage showing that a scripted dialog created from a proto builds its declared controls, and that pressing back closes it. The minimal case, a proto with controls but no values, should work rather than failing on missing data.

The UI tests already cover the generic input dialog: typing into it returns the text and the dialog is gone afterwards. Nothing covers ScriptedDialog driven by a ProtoDialog. The simplest useful proto has a name and a single ProtoLabel, but no value collection. That probably leads to a null proto reaching the RPG Initialize method, which dereferences proto_.SharedKey. So Initialize needs an early return when proto_ is null, placed after Proto is assigned so the field still reflects the input. I prefer that guard over forcing callers to pass an empty collection, because a dialog with no values is a legitimate thing to declare.

The test sets up a Context and a UXManager with the test clock. It pushes the dialog through UIManager.Instance.PushDialog with a ScriptSetupState and an empty Params dictionary, then waits a frame and asserts that "greeting/Greeting" exists. It then presses Escape, waits two frames, and asserts that "greeting" is gone. Separately, the dictionary printer now indexes by key rather than casting entries to DictionaryEntry, probably because generic dictionaries may not enumerate that way. The expression test pins that down with a nested list.